The working-position cutscene class still has a timeline-signal handler for the study-session "screen occluded" moment. It relies on player-parameter code that probably no longer fits the rest of the project. It should be dropped so the project builds cleanly alongside the wider cleanup.

Right now `Signal_OnScreenOccluded` logs a message. Then, only in play mode, it calls `RealPlayerParametersV2.instance.OnStudySessionEndsOccludeScreen` with `currentWP.exitObj`. It also deactivates the book renderer's GameObject and the laptop mesh when they are set. The play-mode guard exists because editor timeline previews reach the method too. The same cleanup is moving other stale members out of the build, such as the monitor's `UpdateDecompteAnimTest`. This handler probably belongs in that set, so I will delete it rather than patch it to some new player API.

Deleting it has risks. Any timeline asset or `SignalReceiver` that still names this method will fail to find it, so I need to search the scenes and timelines for references. Something else may also need to take over moving the player to the exit and hiding the book and laptop. Otherwise those props could stay visible after a study session, and I still need to check whether anything does that job. A check should confirm the project compiles and that the cutscene's end state is still correct.